The test methods in the ExportObjPlugInTests class carry prefixes such as J1_, J2_ and J8_ in front of otherwise descriptive names. These prefixes mean nothing to anyone reading the test runner output or the code. Two tests even share the J2_ prefix, so the prefixes do not reliably order or identify anything. The test names should read as plain descriptions of the behaviour they check, like AddFileTypesListsObj or DialogRules, so that failures are easy to understand at a glance. The tests should keep their current behaviour and assertions.

Every [Fact] method in ExportObjPlugInTests has a name that begins with a letter-and-number prefix. Examples are J1_AddFileTypesListsObj, J2_ExportWithTheDialogWritesWhatWasChosen, J2_CancelWritesNothingAndKeepsTheSettings and J8_DialogRules. The part after the underscore already says what each test checks. It names the listed OBJ file type, the dialog-driven export, cancel keeping settings, the scripted command-line options, the "Always use these settings" checkbox, the Options button, resetting message boxes, the Windows-only Help button and the general dialog rules.

The prefixes do not help anyone. Their meaning is unclear from the code. They are also not unique, since J2_ appears on two tests. xUnit does not run tests in name order by default, so they guarantee no ordering either. In runner output they only add noise in front of the readable part. I will remove them so each name is just the descriptive part that follows.

I could have renumbered the prefixes to make them unique, or moved them into [Trait] attributes. Neither fixes the real complaint, which is that they carry no meaning a reader can use. If grouping ever matters, a trait or a nested class would be the better tool, and nothing here needs one now. So the simplest change is the right one: strip the prefix and keep the rest of each name exactly as it is.

Each renamed method keeps its own body, including any calls to Answer and Export and any use of m_plugin. The assertions stay unchanged as well. I need to check that none of the new names collides with another member of the class. That matters mainly for short names such as DialogRules, and for whatever else the class declares, like the AlwaysUse constant or the Answer and Export helpers. The names look distinct from those helpers. I also need to confirm that nothing refers to the old names by string, such as a test filter, a run script or a skip list. Scripts or CI configuration could still pass a filter on J-prefixed names, so that still needs a look.

No new test is needed, because this is a rename. The check is that the project still builds and the same set of tests is discovered. Each test should then pass or fail exactly as it did before, just under its shorter name.